The page's shared context menu keeps a stale "清除图像" (clear image) item after a graphic button or switch loses focus, unless that control also happened to be selected. The item should appear only while the control has focus and go away whenever focus leaves.

Today the right-click handler adds `Item` to `ppControl.ContextMenuStrip` only when `ppControl.Focused`. But `ppControl_Leave` removes it only when `bSelected` is true. Focus and selection are separate states. A control can be focused without being selected, and then the item is never removed. The shared page menu then keeps offering a clear action for a control the user has already left. Since the add is tied to focus, the remove should be tied to focus leaving, so I drop the `bSelected` guard and keep only the null check on the menu. `Items.Remove` does nothing when the item is absent, so an unconditional remove on Leave is harmless even if it was never added.

The same Leave handler exists in the sibling control class and needs the identical fix. I also correct the comment above the add. A test for both control codes (10 and 11) should focus the control and right-click, expecting one more menu item. It should then call Leave and expect the count back where it started.